Under Mono the add-in's settings file sometimes ends up empty. At startup several threads read and write it at the same time: the update check runs on its own thread while startup goes on. When a save meets a read, the read fails with a sharing violation and the file can be left blank. Values already written, such as the update URL, are then lost, and later reads return nothing. Reads and writes of the settings file should no longer collide within the add-in, so that the file keeps its contents whatever the thread timing.

The XML settings helper is a class of static methods. ReadTextNode loads the file into an XmlDocument and returns the first matching node's text, unprotecting it if asked. ChangeXmlNode goes through LoadOrCreate, sets or appends the node, optionally protects the value, and saves. CreateXMLSettingsApp makes sure a "rules" element exists and saves. Each method catches every exception, logs it through CLogger, and returns an empty string or nothing. None of them coordinates with the others, so any thread can be loading the file while another thread is saving it.

That is the cause. Saving rewrites the file, and it empties the file before the new content lands. If a read on another thread opens it during that window under Mono, the read hits a sharing violation. The read fails, and the file can stay empty. Startup triggers exactly this: the update window and its check run on their own thread while the main path keeps reading and writing settings. A second problem lies in the same gap. Two concurrent ChangeXmlNode calls each load, modify and save, so one call can overwrite the other's change.

I'll serialize all file access in this class with a single private static lock object, and wrap the whole body of each of the three methods, try and catch included, in a lock on it. I considered retrying on IOException, but that hides the collision rather than preventing it, and it does nothing about the empty file or lost updates. Writing to a temporary file and swapping it in would protect readers, but it is a bigger change to platform file semantics and still leaves the read-modify-write race. A lock per path would allow more parallelism, but there is essentially one settings file and the work is tiny, so one lock is simpler and enough. I'll add a short comment by the lock object explaining the Mono sharing violation, so nobody removes it later as unneeded.

Some edge cases matter. LoadOrCreate runs inside the lock. Monitor locks are reentrant, so even if it ever took the same lock there would be no deadlock, though I should check whether it touches the file in some other way. The catch blocks stay inside the lock, so logging and the empty-string return still behave as before. I need to check any other members of this class that read or save the file and put them under the same lock, or the guarantee is partial. The lock only covers threads in this process. Another process editing the file is out of scope.

Callers keep the same signatures, so nothing else needs code changes. The startup test does need reworking, though. With startup no longer tripping over the file, the update window and the licence message box appear on other threads in their own order. A blocking click-OK wrapper around RunStartup no longer fits. The test should instead wait for each window to open and close it the way a user would.

The test should pin down that the OTAUpdateUrl written before RunStartup survives startup: the update config is fetched from that server and IsUpdateFound is true. It should check that the update window and then the "A4O Licence" box both appear and can be closed. It should also check that isLicenced ends up false after that box, and that opening the company form afterwards still works, which shows the settings file is intact.